The test methods and section comments in this test class carry opaque codes such as J13, J16, J21 and J30, both as name prefixes and as section headings. Those codes mean nothing to anyone reading the file or a test report, and they tie the tests to a numbering scheme that does not belong in the code. I want every test name and section heading to describe only the behaviour it checks, so failures read clearly on their own. Test logic and coverage must stay exactly as they are.

Right now the file groups its xUnit facts under comments like "---- J13 ----" or "---- Chest Teleporter (J16, J17, J18) ----". Each method name starts with the same code, as in J13_ConsoleChestsRollTheirLootTables, J22_BossRewardRules and J30_BossRushRunsAsSuperBossRush. The part after the underscore already describes the behaviour. The prefix only points to an outside numbering scheme. In a test runner's output, J22_ appears on two unrelated-looking facts, and a reader has no way to learn what J22 stands for.

I am going to drop the prefix from every method and keep the descriptive part unchanged. Rewording the names themselves is tempting, but they already read well. Renaming only what is necessary keeps the change mechanical and easy to check. The two boss-reward tests that shared J22 become BlessedBossRewardUsesTheBaseChance and BossRewardRules, so removing the prefix creates no name collisions. The same holds for the two J13 console chest tests.

Some section comments consist of nothing but a code: J13, J23 and J30. Deleting the code would leave those headings empty, so they need real titles. I will base each title on what the section tests. The console chest facts go under "Console chests". The sorceress and restart cost helpers and the blessed-mode test go under "Blessed mode cost". The super boss rush test goes under "Boss Rush". Where a heading already has a name plus a parenthetical list of codes, as with "Chest Teleporter" and "Boss rewards", I will just remove the parenthetical.

There are a few edge cases to check. Nothing in this file calls these tests by name. The helpers LootTables, Cache, Roll, SorceressCost and RestartCost keep their names and behaviour. Other parts of the project may still refer to these names, for example a CI filter, a skip list, a trait-based selection or documentation that mentions J13_ or J22_. I need to search the project for the old prefixes so that nothing quietly stops selecting these tests. Other test files may use the same J-codes too. The task asks for consistency, so I should probably rename those as well rather than leave two styles side by side.

I need to make sure I don't touch any test bodies. The Loader.Start() calls, the try/finally blocks that call NewFloor() or Discard(item), the mark action that sets locked, glitch and rainbow, and the roll windows passed to Roll must all stay as they are. Only identifiers and comments should change, and the assertions should behave exactly as before.

No new test is needed, because behaviour is not changing. The check is that the project still compiles and that the test runner finds the same number of facts as before, with the same pass/fail results under the new names. A quick count of discovered tests before and after would catch a fact that lost its attribute or got renamed into a duplicate.